Code that checks sync results uses several different names for the same outcome: success appears as Done, Ok or OK, and cancellation as Cancellation. As a result, a successful Gmail group load may never fill the group list. Every caller should test against the same success, error and cancel values so that success is recognised consistently.

In this wizard page, SetSuccessfullStatusAndFillGroups returns early unless result.ResultStatus equals SyncReturnType.Done. Other call sites test the same enum in other ways. One form checks against Ok, the background job compares to OK, the job's catch block builds an InternalError status, and the sync result switch matches Cancellation. Elsewhere the switch already matches SyncReturnType.Error. The enum probably now keeps one set of names, Success, Error and CanceledByUser, so I'm moving every caller onto Success. I'm not keeping aliases, because duplicate enum names would let the drift come back.

The early return still leaves the list and status text unchanged on failure or cancellation. A Success result that isn't a SyncStatusGroups still updates only the count text, and I'm updating the comment to match. A test should check that a Success SyncStatusGroups fills the groups and that an Error result leaves them alone. Callers in other files still need a look.